The QSO parsing and ADIF export code draws compiler warnings and has clutter that makes it harder to read. There is an unused local, a pointless string conversion, a value assigned and then overwritten straight away, an odd loop condition, and a repeated cast. I want it tidied so the build is quieter and the logic is clearer, with no change in behaviour.

The field-reflection routine declares `paramName` and never uses it, so the compiler warns about it. In the conversion error handler, `fieldName` is already a string, so calling `ToString()` before `ToLower()` does nothing. The parse loop sets `fieldNameType` to 1 when it is 0, but the first statement inside the loop overwrites it with the result of `getNextField2`. That makes the pre-assignment dead. `while (1 > 0)` is just an infinite loop, and `while (true)` says so directly. In the contest-type branch, `memberValue` is already cast into the local `contestType`, but the Unknown and GENERAL_QSO checks cast it again. They should compare the local.

None of this should change behaviour. If `fieldName` were null, dropping `ToString()` still throws, now on `ToLower()` rather than on `ToString()` as before. The loop still reads the first field before it uses `fieldNameType`. The contest comparisons use the same value. I want to confirm that `fieldNameType` is not read between the removed check and the loop. A test should parse a sample log and export it to ADIF, and the output should be byte-identical to what it is today, including the srx warning path.